The tab strip control swallows standard mouse events. Code that handles MouseUp, MouseMove, MouseEnter or MouseLeave on it never gets called, because the control handles these itself and never lets them through. The TextOrientation property also returns a DPI-scaled number instead of the value that was set, so reading it back gives a different result. Both should behave like a normal WinForms property and control.

The control overrides OnMouseUp, OnMouseMove, OnMouseEnter and OnMouseLeave to reset LeftArrowState and RightArrowState, track MouseXPos and MouseYPos, and invalidate. None of these overrides calls the base method. In WinForms the base implementation is what raises the public event, so subscribers are silently cut off. The fix is to call the matching base method at the start of each override, before the control's own arrow-state logic. That way subscribers see the event, and the internal behaviour stays as it is. I could call base at the end instead. Calling it first matches the usual pattern, and none of these handlers depends on subscriber side effects. OnMouseDown and the other overrides in the file probably need the same check.

The TextOrientation getter passes _TextOrientation through GfxLib.Screen.Scale.Factor.ToInt. An orientation is not a pixel size, so scaling it makes no sense, and the property does not round-trip at any DPI other than 100%. The getter should return the stored field unchanged; the setter stays as it is. Any place that relied on the scaled value needs a look. Tests should check that each mouse event reaches a subscriber, and that TextOrientation reads back exactly what was assigned under a non-default scale factor.